The board tests leave two player-visible behaviours unchecked. Nothing confirms that a hint request is refused while the opening tiles are still falling in, or that the last tile ends up exactly on its grid spot. Nothing confirms that a third quick match in a row shows the combo praise. Both should be covered so regressions get caught.

Right now the first board test reaches the board through the StartBoard helper with "Relax", which probably hides the intermediate steps. So the test never looks at the board while tiles are still dropping. I want to drive the menus myself with clicks on Start, Relax and Easy. Then I can press Find straight away and check that FindText still reads "3", meaning no hint was used up. After that I wait 1.45 seconds and check that the tile at (16, 9) sits exactly at its node's mWorldPos. I'm assuming that tile lands last, and the wait is a guess that still needs checking against the fall timing.

The combo test currently stops after a second adjacent match, giving 100 points, and then expects two pooled score popups. I'll add a third adjacent tap inside the combo window and assert that GameUI/PraiseWord/WellDone is active. That third match spawns another popup, so after the 2-second wait the Score pool should hold 3 entries, not 2.